Several screens in the SM module still can't be opened. Requests for page codes 30019, 30028, 30038, 30040, 30046, 30066, 30102 and 30103 return nothing from the module's page factory in a normal build. The caller gets no page and no error, so the menu entries look dead. These pages are ready now: SetMobileNoAndSendSMS_q, SMInvoiceDetail_q, the invoice header queries, MMItemBaseColorPrice_q and BDGlassBOMDoorHeader_q. They should open with their parameters like any other SM screen. Pages that are still unfinished should stay unavailable.

The factory is a switch on the requested page code. Each case builds a page into `((GetPageEventArgs)e).PageResult`, usually by casting `PageParams` to `StringDict` and passing it to the page's constructor, and then returns. Many cases are wrapped in `#if SM_PAGES_PENDING`. When that symbol is undefined, those cases are not compiled. The request then falls through to `default`, which leaves `PageResult` null, as the comment near the end of the switch says. So an unknown code and a pending code look the same to the caller: no page, no exception. That is why the eight screens in question appear to do nothing.

The cause is not a runtime condition. It is purely the preprocessor gate around cases 30019, 30028, 30038, 30040, 30046, 30066, 30102 and 30103. Nothing in those case bodies needs to change. The constructors and the `StringDict` cast stay exactly as they are. The only change is that these cases move out from under the conditional so they are always part of the switch.

One shortcut would be to define `SM_PAGES_PENDING` for the project. I'm not doing that, because the symbol also guards cases that are still not ready, such as 30020, 30039 and 30067, and probably others. Turning it on would expose all of them at once. Deleting the `#if`/`#endif` pairs only around the finished cases keeps the gate working as a per-screen switch. Where two gated cases sit next to each other, as 30102 and 30103 do, both blocks go, and neither neighbour's gate gets widened by accident. Surrounding ungated cases like 30037 (`SMInvoiceDetail4OutStock_b`), 30041 and 30047 are left untouched.

Because these cases will now always compile, the page classes must exist and build in a normal configuration. That means `ZalveZa.SM.SetMobileNoAndSendSMS_q`, `SMInvoiceDetail_q`, `SMInvoiceHeader4PrintHeaderNo_q`, `SMInvoiceHeader4OutStockEntirety_q`, `MaterialConfig.MMItemBaseColorPrice_q`, `BDGlassBOMDoorHeader_q`, `SMInvoiceReceiveAmountFast_q` and `SMInvoiceHeader4ProductStock_q`. Each also needs a constructor that takes a `StringDict`. If any of those classes is itself behind the same symbol, or still missing that constructor, the build will fail. So the class files need a look and probably have to change alongside this. Menu or permission setup that refers to these codes may also need checking, but that is outside this switch.

There is a runtime edge case as well. These cases cast `PageParams` directly to `StringDict`. Before, a bad parameter object for these codes could never cause a problem, because the case did not exist. Now a caller that passes something else will get an `InvalidCastException` instead of a silent null. That matches how every other parameterised case already behaves. The no-argument screens called out in the comment (30041, 30054, 30063 and their neighbour) are unaffected.

A test should fire the factory event without `SM_PAGES_PENDING` defined. For each of the eight codes it should assert that `PageResult` is non-null and of the expected page type when given a `StringDict`. It should also pin down what must not change. A still-pending code such as 30020 must still leave `PageResult` null, and a code the switch doesn't list must also yield null rather than throw.